The presentation hint constructors in the view model namespace take a view model parameter named `obj`. The name says nothing about what the argument is. As part of a naming cleanup across the view models, these parameters should have names that say what they hold. Behaviour must stay the same.

`LogoutHint` and `PopRootPresentationHint` each have a constructor that takes an `MvxViewModel` named `obj` and stores `obj.GetType()` in `ViewModelType`. `obj` is a placeholder name. It hides the fact that the argument is the view model whose type the hint carries. The same kind of vague naming shows up elsewhere in the view models: `lastFilters` actually holds the default filters, `club` holds class names, `monday` holds the current time, and `yes` holds `HasClasses`. I'm renaming all of these together so the names match what the values are.

Here I only rename the parameter to `viewModel`. I leave the `LogoutHint(Type type)` overload and the property alone. Callers probably pass the argument by position, but a caller that uses the named argument `obj:` would stop compiling, so I still need to search for that. No logic changes, so there is no new behaviour to test. An existing build and check that `ViewModelType` still equals the passed view model's runtime type is enough.